Log entries written when e‑invoices are sent successfully over SMTP use an entry-type name for informational messages that no longer matches what the rest of the FIBU/e‑invoice logging uses. They should use the single, consistent informational entry type so the project builds and logs classify uniformly.

After the SMTP e‑invoice run succeeds, this code formats `ERechnungenErfolgreichVerarbeitetSMTP` with the definition's `Bezeichnung`, the sender address and the SMTP server. It returns a `FIBUVerbuchungProtokoll.Eintrag` marked `SehrWichtig`, with the kind set to `EintragsArt.INFO`. The informational member of `EintragsArt` is being unified under one name, `Information`. The exporters currently use `Info` or `Meldung`, and the OAuth sender uses `INFO`, and all of these move to `Information`. The old spelling here would then stop compiling.

The fix is to reference `EintragsArt.Information` and change nothing else. The text, the `SehrWichtig` flag and the return shape stay as they are. An alias on the enum would keep the old name alive, but the point is a single name, so I won't add one. I still need to check for remaining references to the old names, including any persisted or serialized enum values that may depend on names or numbers. A test should check that a successful SMTP run yields one very-important entry of kind `Information` with the expected formatted text.